The resource code for gold and gem still uses bare numeric ids: 1 for gold and 2 for gem. These appear in the education gold and gem helpers, and in the item-shortage checks that decide when to report GOLD_NOT_ENOUGH. A reader cannot tell which resource a call touches without knowing the numbering. If the numbering changes, someone has to hunt down every literal by hand. The ids should be written by name wherever gold or gem is meant. Behaviour must stay exactly the same.

In EducationData, getTotalGem, addGem and costGem all call GetCacheData(2) on ResourceDataHandler, and addGem and costGem then call saveResource(2). The gold paths, addGold and costGold, read the gold entry through goldKey or currentGoldKey but then call saveResource(1). ObjectDataHandler matches config.Fid == 1 in two places to turn a shortage of a Resource-type object into GOLD_NOT_ENOUGH. The same two numbers therefore carry meaning across at least two files, with nothing tying them together. That is the need: the values are fine, but their meaning is implicit and spread out.

I want named gold and gem constants on ResourceData and will use them at every one of these sites. The ids belong to resources, so ResourceData is the natural owner. Putting them there lets both EducationData and ObjectDataHandler share one definition. The other option is a local const in each class, but that would just copy the literal and keep the drift risk. The constants must equal 1 and 2, so that cache lookups and saves hit the same entries as before. The gold saves currently write key 1 even though the gold count comes from goldKey or currentGoldKey. I am keeping that value unchanged here, but whether those keys can differ from 1 still needs a look. Other callers with literal resource ids probably exist and should be searched for.

A test should check three things. addGem and costGem change and persist the gem entry, and costGem clamps at zero. costGold still saves the gold resource. A shortage of the gold-resource object still yields GOLD_NOT_ENOUGH in both ObjectDataHandler paths.